The form's top-level gaml controls can only be reached through an internal root panel that exposes the raw WPF StackPanel. Code outside the library therefore has no supported way to read or add top-level controls. The form should expose its top-level controls publicly, and it should provide a way to create a control that the caller then places into the form.

Right now the constructor sets Content to a new StackPanel, and the internal RootPanel property casts Content back to StackPanel. The gaml loader adds each top-level element through RootPanel.Children.Add. That ties every caller to the panel type and to internal access, and it breaks if something later replaces Content. I'll keep the StackPanel in a local variable, assign it to Content, and wrap it in a public ControlCollection with a private setter. The collection is built around the same root, so what it holds is what gets displayed.

RootPanel goes away, and the loader switches to form.Controls.Add. Any other users of RootPanel probably need the same change, so I'll search for them. I'm also adding CreateControl<T>, which only constructs a new T and does not attach it; the caller must put it into the form. I still need to check ControlCollection's Add signature against the UIElement that the loader produces. A test should load a gaml form and check that Controls contains the top-level elements in document order. It should also check that a control from CreateControl is not in Controls until the caller adds it.